Order confirmation emails have to keep working now that web sales run through the project's own order layer. The order email service no longer builds against it. The print-at-home settings interface it depends on has to be referred to by its configuration namespace rather than through a using directive. The attachment builder's confirmation-email call no longer accepts the argument name the service uses for per-ticket output. The service should compile again and behave as before: one attachment per ticket when the booking print format is per-ticket, the reprint flag and ticket fee display mode passed through, and failures still reported.

Today OrderEmailService holds an IPrintAtHomeSettings in _printAtHomeSettings and takes it through the constructor, naming the type without qualification. When it sends a confirmation email it sets reprintPerTicket to whether _printAtHomeSettings.BookingPrintFormat equals PrintFormat.PerTicket. It passes that value by name, as repritingPerTicket, to emailAttachmentBuilder.SendConfirmationEmail, together with reprint and _configurationService.TicketFeeDisplayMode. Other files are dropping their using of Calrevel.Connect.Models.Configuration, so the bare interface name probably no longer binds to the intended type, or binds ambiguously. Meanwhile the builder's parameter for per-ticket output now goes by isTicketStream. A C# named argument has to match the parameter name, so the call stops compiling.

For the type, I qualify it as Configuration.IPrintAtHomeSettings in exactly two places: the field and the constructor parameter. They have to agree, or the assignment breaks. Adding another using directive at the top would also work, but it risks pulling in other same-named types and causing new clashes in a file that already imports a lot. I still need to check which namespace Configuration resolves to from inside Calrevel.Connect.Services. I also need to confirm that the dependency registration supplies that interface and that PrintFormat still resolves. For the builder call, I keep the named-argument style and rename the argument to isTicketStream rather than switching to positional arguments, which could silently bind to the wrong bool. I should confirm in the builder that isTicketStream still means "one attachment per ticket", so the value computed from BookingPrintFormat keeps its meaning.

A test should fix the mapping. With a PerTicket booking print format, the builder receives true for the per-ticket argument, and any other format gives false. The reprint value and TicketFeeDisplayMode reach the builder unchanged. When SendConfirmationEmail returns false, _confirmationEmailSucceeded is false and the existing failure branch runs.